This part of the data layer no longer lines up with the enums it uses. The source-retrieval path still checks the script source type under an old member name, and the output properties built from script metadata still use an old name for their second D-branch group flag. It needs to match the names the enums actually use now, so the project builds again. Behaviour must not change. The editor state saved with Commit should still come back for the state-code source type, and output values should still revalidate through the D branch.

Right now, when source code is requested, the method sets isReadOnly to whether this._Command.Binding is non-null. It then returns this.stateSourceCode when sourceType equals ScriptSourceType.UserConfig, and this._Command.Value for anything else. Further down, the loop over script property items builds a typed descriptor for each float, double, int, bool or string property. Inputs get BGroup.A. Outputs get BGroup.D | BGroup.D2, so writing a result revalidates through the D branch and does not re-run the command.

The trouble is the names. The source-type member is probably called StateCode in the ScriptSourceType declaration now, and the second D-branch flag in BGroup is probably the lowercase d. I should confirm both against the enum declarations before editing. The intent stays the same: state-code sources get the editor state kept with Commit, and outputs sit in D plus its companion flag. Only the identifiers move.

I could add alias members to the enums so the old names still resolve, but I'd rather not. Duplicate names for the same value make the group masks harder to read, and any switch over those enums could run into clashes. Renaming the references here is the smaller and clearer fix. I'll also update the two comments that name these members, so they describe the code they sit next to.

The group flag appears once in each of the five typed branches, and all five need the same treatment. If one is missed, that type either fails to compile or lands in a different group from the others. I'm keeping the branch structure exactly as it is, including how the float check stands apart from the rest, because a rename should not alter control flow. Another file in this namespace also switches its import of Zalrafen.Native.Net to a static using. I'll check that the two fit together and that nothing else still refers to UserConfig or D2.

For tests, I want to pin a few things. Requesting source with the StateCode type should return the stored state code. Every other type should return the command's value. isReadOnly should still track whether a binding is present. For each supported property type, an output property should be built with D | d and an input with A. Editing an output should not invalidate group A, while editing an input should.